The SQL helper tests include one that mainly checks how SQL Server and SqlClient behave: syntax-error numbers, line numbers, and whether PRINT output reaches InfoMessage. It guards none of our own logic, so a failure there tells us little. The suite should cover only our code.

ErroDeSintaxeTrazNumeroELinhaEPrintChegaAoInfoMessage sends a malformed three-line batch through SqlDBHelperSimplex.ExecutarComando. It expects a SqlException with Number 102 and LineNumber 3. It then opens an SqlDA, hooks Connection.InfoMessage, runs a PRINT and expects the text "feito". Almost everything asserted comes from the server and the driver. Our helper only has to let the exception through and expose the connection. If the server's error numbering or line counting ever differs, the test fails while our code is fine. I could trim it to just assert that a SqlException propagates, but that adds little beyond what the other helper tests in this class exercise. So I would rather drop the test entirely.

The other tests in the class stay as they are, including the one that checks the updated rows. In the same cleanup, the suite as a whole should move toward tests of our own behaviour rather than framework pass-through. Dropping this test needs no production change.